Several test classes each carry their own private copy of the helper that fills in and confirms Mono's file dialog, plus their own copy of the property that reaches the program's default forms. The copies have drifted. Some show a message naming the file when no dialog appears, some give no message, and one waits with a different helper. The test classes should share one dialog helper and one forms accessor, so they behave the same and are maintained in one place.

Today InstModbusTests, BririzoTests, MainTests and CaldaiaGITests each define a private AnswerFileDialog. Each waits for a visible form whose type name is "DialogForm", sets the private fileNameComboBox text, and invokes OnClickOpenSaveButton through reflection on FileDialog. The copies differ in small ways. MainTests calls the dialog function twice instead of once. BririzoTests and MainTests assert with no message. CaldaiaGITests waits with Until and a "w4" tag. All of these classes, along with CommTests and VaporeTests, also repeat a private Frm property. The TestEnv module already has that same Frm as a private property. I'll make it Friend and move one AnswerFileDialog into TestEnv as a Public Sub. Then the classes can drop their copies, and the unqualified calls should probably resolve to the module members, assuming the test files import TestEnv or sit in a namespace where its members are visible. That needs checking.

For the shared version I'll keep the InstModbusTests form. It calls dialog() once inside OnUi, so the same dialog instance gets both the path and the click. It asserts through WaitFor with "no file dialog for " plus the path, which says more on failure than a bare assert. The CaldaiaGITests tests lose the Until wait and the "w4" tag, so their failure output changes slightly. Nothing new needs testing, but the existing tests that open and save files through the dialog should still pass in every class. Each class should still compile after its local copies are deleted.